In the point station/offset table dialog, switching to a different report setting leaves the already-processed points with the old columns. If the new setting adds a column such as Elevation, the points are not refilled, so that column stays empty in the table. Switching settings should refill the existing points for the chosen setting's columns.

Today the CurrentReportSetting setter only stores the value and raises NotifyPropertyChanged. The rows for points picked earlier were built for whatever columns the previous setting had. So when the user picks a setting that has an extra header, the rows have nothing for that column, and UpdateTable writes it out blank. My fix is to rebuild the rows from the setter whenever a setting is chosen, through RebuildRows. I put it in the setter rather than in the dialog's combo handler because code sets the property directly too, for example a test that assigns the property before calling UpdateTable.

One edge case matters. While its item list changes, the combo pushes null into the binding. Rebuilding for a null setting would fail or throw away rows, so I skip null and add a doc comment that says so. A test should process two points, add a copy of the current setting with an Elevation header, switch to it, then update the table. The new column should then hold each point's elevation.